The attendance report (RptAsistencias) shows wrong values in its group totals. The hours-cost cell in one totals row prints the raw costo_horas of a single record instead of the group total, and the day-1 cell in another totals row does not total per group the way the other columns do. Both should show a per-group sum that matches the neighbouring total cells.

In the row that holds tableCell470 through tableCell472, the neighbour tableCell472 is bound to "sumSum([costo_extras])", and tableCell470 gets a Summary object (gcx). tableCell471 is bound to the plain field "[costo_horas]" and has no Summary, so it prints whatever record value is current when the row renders, not an aggregate. The fix is to bind it to "sumSum([costo_horas])" and give it an XRSummary with Running = SummaryRunning.Group, so it resets for each group. That matches the per-group totals expected of this row. I probably use a new XRSummary rather than share gcx, because each cell should own its summary settings.

tableCell478 in tableRow13 uses the aggregate function "Sum([d01])". I change it to "sumSum([d01])" so it uses the summary-function syntax the other total cells use. I still need to check that tableCell478, and any sibling cells for later days, have a Summary with group running, because sumSum depends on one. A test should render a report with two groups and confirm that costo_horas and d01 show each group's own sum, and that the sums do not carry over between groups.